The scene list is being reorganised and the scene-manager calls need to line up with it. The main menu's Play, Options and High Scores buttons must still open Tower Select, Options and Extras. We also want this checked by automated runs that click through the menu.

The menu's Update handler opens a scene by calling GameSceneManager.AddScene with only a SceneType. The manager's AddScene takes a type and an sFile, the xml file to parse. When a finished scene is replaced, the manager already passes both values, Scene[i].NextScene and Scene[i].sNextFile. The enum is also moving out of this file, and its NONE member becomes _NOTHING. So I want every AddScene call to name its file explicitly. I will not add a default argument or keep a one-argument overload.

Tower Select, Options and Extras probably need no xml file, so the menu passes string.Empty. I still need to check how each of those scenes handles an empty sFile, so an empty path is not read as a real file. Other callers of AddScene elsewhere in the project probably need the same treatment.

A test should reach the menu through the player. Then, for each button, it should click and check that the expected scene is open and that player.errors stays empty. The Facebook button should still record its URL in Application.openedURLs.